The in-game scene built by the scene builder has no way to view the gameplay recording. After a run, the player should see a thumbnail of the recorded replay once one exists, and tapping it should play the replay. Recording also needs a manager that survives scene changes.

Today the IngameScene builder stops after the share-beat-friend nodes: the share button, the first-share icon and the accept button. Nothing in the scene shows the Everyplay recording. The recording side also has to exist across scenes. So in the intro builder I'll add EveryPlayManager to the SingletonObject GameObject. That object is created only when SingletonObject.instance is null, so there is still only one manager.

In the ingame builder I'll create an EveryPlayThumbnail node under root and give it its own EveryplayThumbnailPool. Under it go a container holding a RawImage and a Replay button wired to ShowReplay. The container starts inactive. The thumbnail component is probably meant to switch it on once the pool has a thumbnail, though I still need to check that it does. Building the nodes here, rather than creating them at runtime, keeps the scene the same as the other nodes this builder makes by name. A test should check that the container is inactive at game start, and that once a thumbnail is available, clicking BtnReplay calls the replay.